The scene controller's asset-bundle preload for garden floors and walls compares each object's kind against enum names that aren't the garden object master's kind definitions. Floor and wallpaper images must be queued reliably so rooms show their floor and wall images.

Right now the preload loop walks gardenVO.objects. It reads each object's masterVO.kind, an int from the master data. It compares that int to GardenObjectVO.KIND.FLOOR and GardenObjectVO.KIND.WALL. A match queues asset_bundle_floor_image_path or asset_bundle_wall_image_path into SceneLoader's loadAssetBundleNameList. The kind being tested belongs to the master, so the constants should come from GardenObjectMasterVO.KIND. Other garden code is moving the same way: the wall kind there is now WALL_PAPER, and category checks use GardenObjectMasterVO.CATEGORY. If the GardenObjectVO names don't exist, or their values differ from the master codes, the comparison can't be trusted.

I'll swap in GardenObjectMasterVO.KIND.FLOOR and GardenObjectMasterVO.KIND.WALL_PAPER. I'll keep the int cast and leave the branches unchanged. I'd rather not add aliases on GardenObjectVO, because that keeps a second set of kind names that can drift. Any remaining references to GardenObjectVO.KIND elsewhere probably still need a look. A test should check that a floor object queues only the floor path, a wallpaper object queues only the wall path, and other kinds queue neither.